When I pick a country or a series on the stamps tab and then open the albums tab, the album list should follow that choice without any error. Today, if LotsTimbres holds no pages for the chosen country or series (France, for example), the page list is empty and opening the tab fails. The album country should still be selected, the page list should simply stay empty, and no message should appear.

In the code that syncs the albums tab with the stamps tab, both the series branch and the country branch end with an unconditional `ListBox_AnnéesAlbum.SelectedIndex = 0` before `Exit Sub`. The old comment even assumes the list holds at least one item there. When LotsTimbres has no pages for the choice, the list is empty, and setting index 0 on an empty ListBox throws. That exception probably ends up as the message the user sees. Each branch already has an assignment that is guarded (in the series branch by `Items.Count <> 0` and the binder index), so the trailing line is what breaks on an empty list.

In the series branch I keep the reset to the first page in every binder mode, but only when `Items.Count <> 0`. In the country branch the guarded assignment just before the unconditional line already handles selection, so I drop the duplicate. Removing it also means the country branch no longer selects the first page outside the cases that guard covers. I also rewrite the comment so it no longer claims the list is never empty. I need tests on the albums tab (`Onglets.SelectedIndex = 3`) that pin down both paths. With France chosen, `ListBox_PaysAlbum` lists Belgique, France, Italie and Europa with France selected, `ListBox_AnnéesAlbum` is empty, and no message is recorded. With the Europa series chosen, Europa is selected, also with no messages.